Receipt printing has several faults. When the printer fails mid-receipt, the error usually shows up as a generic dialog from whichever print step failed, so the Retry prompt rarely appears, and answering Yes to "Retry?" abandons the print instead of retrying. A phone number with dashes or spaces drops the rest of the receipt header and breaks the daily report. A missing designer cuts off a void receipt. Similar employee names get merged. The Check line wrongly includes credit card amounts. A failed open can also leave the printer half-open. Receipts should print completely and correctly, and retry should actually retry.

The print routines share one pattern. Each helper (printHeader, printFoot, paperCut, the signature and card-info sections, the various body printers, and the top-level sale, void and refund printers) wraps its work in a try that catches System.Exception and shows a MessageBox. Above them, the transaction loop catches PosControlException and asks "Failed to output to printer. Retry?" with Yes, No and Cancel. A PosControlException raised inside a helper is already caught by that helper's general catch, so the outer loop probably never sees it. The user gets an "Error : printHeader" style box, printing carries on, and the retry logic goes unused. So every one of these helpers needs a catch for PosControlException that rethrows, placed before the general catch. Other exceptions still go to the local MessageBox.

The retry branch itself is also wrong. The comments say Cancel clears the buffered output and loops, Yes clears it and returns, and No waits for idle and ends the transaction. A user who answers Yes to "Retry?" expects a retry, not a silent exit that also skips ending the transaction. I'll make Yes clear the output and continue, the same as Cancel, in both the receipt loop and the daily report loop, and update the comments to match. No keeps its current behaviour.

The phone formatting is fragile. printHeader runs Convert.ToUInt64 on Company_phone to apply the ###-###-#### format, so any dash, space or parenthesis throws, and the catch skips the rest of the header. The daily report does the same conversion without even the empty check, so a blank phone throws there too. I'll put the formatting in one shared helper. It keeps only the digits, tries to parse them, formats them when parsing works, and otherwise prints the stored string as-is. An empty phone gives an empty string. The case I'm unsure of is a very long digit run that overflows UInt64. TryParse returns false there, and the raw value gets printed, which is acceptable. Fewer or more than ten digits still go through the custom format, as they do today.

In the void body, the designer is looked up with pos.employeeList.Find by id. If nothing matches, the name access throws a NullReferenceException and the rest of the body is skipped. Guarding the line so the designer is just left out is enough.

Two data problems are in the sales output. The employee list skips any name contained in an already-listed name, so "Anna" disappears after "Anna Lee". A null Employee_name passed to Contains probably throws as well. I'll switch to exact, non-empty, first-appearance-order distinct names. In printDetailByPayMethod, the "* Check" line adds pay_amount_credit_include_tip to the check amount and prints whenever either value is non-zero. That mislabels card payments as check. It should print only the check amount, and only when that is non-zero. Whether the credit amount already appears on its own line in that method still needs a look, so nothing is lost from the receipt.

Last, when opening or claiming the printer fails, the catch sets bRtn false but leaves the device open. I'll try Close there and ignore a PosControlException from it, so a later open starts clean. Tests should cover these points. A PosControlException thrown inside a nested helper should reach the retry prompt, and Yes should re-run the loop. Phones like "123-456-7890", "1234567890", "", and a non-numeric string should each give the right TEL line. An unknown employee id should give a void receipt without a designer line. "Anna Lee" and "Anna" should both be listed. A credit-only payment should print no Check line.